The change list shows the wrong icon for inactive generic items: they get the plain inactive icon instead of the generic-inactive one. Each time the list is rebuilt, GDI bitmaps and image lists also pile up. Correct icons and no resource buildup are wanted.

In the icon-selection branch, a generic item that is not active returns the index of the Inactive key. Yet the image setup already registers a composite under GenericInactive, built from the generic and inactive bitmaps. The fallback is simply pointing at the wrong key, and the fix is to return GenericInactive. I keep the other branches as they are.

For the leak: the setup builds composites from the source bitmaps white, local, generic, inactive and actuals. BuildImage probably produces new bitmaps, since the results are added to the image list, so the sources are no longer needed afterwards. I dispose them right after the last Add, inside the try block. The presenter also assigns a fresh ImageList on every refresh without releasing the old one, so it needs to dispose the previous SmallImageList first. I still need to confirm that BuildImage does not return or cache one of its inputs. A test should check that an inactive generic item resolves to the GenericInactive index.